When a supervisor override is refused on the supervisor override screen (no reason entered, unknown username or wrong password, or a user who is not a supervisor), the "Checking supervisor" progress dialog stays open behind the alert. After the user taps OK on the alert, the spinner is still there, and the user cannot correct the entry and try again. A refusal should leave only the alert. Once it is dismissed, the user should be back on the override screen with no dialog open. The tests should check this instead of clearing dialogs by hand.

The submit handler on the override screen shows a progress dialog and then checks three things in turn: that txtSupervisorOverrideReason is not blank, that the credentials authenticate, and that the user's Roles contain SUPERVISOR or ADMIN. Each failing branch builds an AlertDialog inside RunOnUiThread, but none of them closes Progress first. The success path leaves the screen, so the leak only appears on refusals. The current test hides it by calling Phone.Dialogs.Clear() after each refusal, which wipes the leftover progress dialog along with the alert.

I plan to call Progress.Hide() at the start of each refusal branch, before the alert is posted. The alternative would be a single hide in a finally block or after the whole check. But the success path navigates away, and the three branches are separate early exits, so an explicit hide in each one is the smallest change that is easy to follow. Any other refusal path added to this handler later will need the same call. In the test, I replace Phone.Dialogs.Clear() with a small local helper. It taps submit, checks the alert text, answers "dialog ok", and then asserts that the screen starts with "== SupervisorOverrideActivity ==" and contains no "-- dialog". That checks what the user actually sees after dismissing the alert, which is the behaviour the fix promises.

One other test depends on the old leak. ProgressShowsItsTitleAsTitle submits as wendy.worker, a user who is not a supervisor, and expects "-- dialog: Checking supervisor | Loading" in the tap output, probably because the progress dialog stayed open after the refusal. Once the progress is hidden, that expectation no longer holds. The test still needs to check how the progress dialog renders its title. I will change it to show a ProgressScreen on Phone.Top directly through Phone.Run with "Checking supervisor" and "Loading", then read the screen with "wait". That keeps its purpose without relying on the bug.